The comment above the SurrenderKeys call in the step that unparks license keys has a first line noticeably longer than the rest of the file's text. It should be rewrapped to match the file's line width, keeping the wording and the code as they are.

Right now a three-line comment sits before the call to MontajBootstrapper.IxritraConnect.SurrenderKeys. It says that the call reads LicenseKeysToSurrender, that btnConvert_Click fills that list on the UI thread before the worker starts, and that the list must not change while the worker runs. The first line is too long because the long qualified property name and btnConvert_Click both sit on it. The content is correct and worth keeping, because it records a threading assumption a later reader needs.

I will not reword or shorten the comment, since that could blur the point about the UI thread and the worker. I will only move btnConvert_Click to the start of the second line and reflow the rest, keeping the same three lines and the same words. The call, the out exceptionMessage handling and the null-Result branch stay untouched, so behaviour cannot change. A clean build is the only check that matters. The other files in this change probably get similar tidying, and I still need to look at them to confirm.